The test fixtures that need a throwaway TLS certificate each call openssl themselves, using the same command copied into more than one place. When openssl fails in the feed fixture, the test only reports a nonzero exit code and gives no output. Certificate creation should live in one place and report openssl's error when it fails.

Right now the Feed constructor runs openssl through Publisher.Run with a hard-coded req -x509 command for 127.0.0.1. It then asserts only that the exit code in Item1 equals 0. The LAN test runs the same command, but it asserts with made.Item2 as the message, so a failure there at least shows openssl's output. The two copies have already drifted in how they report errors, and any change to the subject, key size or lifetime would need to be made twice.

I will add a small helper on Publisher, next to Run and Zip. It takes the certificate and key paths, runs the command, and asserts with the output as the message. Both the Feed constructor and TheLanHostServesHttpsUntilItsCertificateChanges will call it. The rest of Feed stays as it is: it still loads the PEM with X509Certificate2 to get the hash it trusts, and it still passes the same paths to feed.py. Because the helper asserts, a failure still throws out of the constructor, as it does now. No new test is needed. Both existing tests still have to produce a certificate that the HTTPS servers accept.